Several entity classes in the Palladium.Entities namespace declare property types that do not match the data that flows into them. Bin identifiers, document-number counters, lot numbers, dimension columns and values, discount percentages and invoice counts are typed as strings. Some GUID fields are typed as int, and optional references such as container item GUIDs and journal IDs cannot hold null. The result is failed or lossy deserialization and string-to-number conversions scattered through the code. The entities should carry the real types: numbers as numbers, GUIDs as GUIDs, and nullable only where the source data can actually be missing.

Today these entities are plain observable property bags. Each property has a backing field and a setter that goes through Set(ref field, value), so the declared type is the whole contract. Many declarations do not describe the data. BinId and BinID on InvDocDTBinEntity and on the bin/expiry entity are strings, yet a bin ID is a numeric key. LastIDEntity keeps InvNumber, CNNumber, SONumber, LBNumber, QuoteNumber and CRNumber as strings, while its neighbours WQNumber and PJBNumber are already long. That inconsistency alone says which type is correct. NextLotNumber, DimColNo, InvoiceDocCount and LineDiscPer are strings too, and the dimension Value is a string where a decimal is meant.

The opposite mistake also appears. A property named Guid is declared int, and TransactionFieldID is an int that is really a GUID. OrdDADocID is an int, but other document IDs such as InvDocID and OrdDocID are strings. The related OrderDocDADTBinEntity is moving OrdDADocID to string as well, so I will keep them aligned. Nullability is wrong in both directions. ContainerItemGUID, ContainerItemID and JourID are non-nullable, but a line need not belong to a container and a document need not be journalled, so those become Guid? and long?. Field13, Field14, JournalDate and SystemDate on several document entities are DateTime? today, and I am making them plain DateTime on the entities touched here. SalesEntities is a string, but it actually holds a collection, so it becomes ObservableCollection<SalesEntity>.

I am fixing this at the type level instead of adding converters or parse-on-read helpers. Every property already follows the same one-field-one-property pattern, so the fix is local and mechanical. The other entity files in the same effort follow the same approach: BinID becomes long, ContainerItemGUID becomes Guid?, and FcPrtnF becomes decimal. Keeping strings and parsing at each use site would leave the mismatch in place and scatter the conversion logic.

The edge cases sit at the boundaries. Making Field13, Field14, JournalDate and SystemDate non-nullable means a missing date now reads as DateTime.MinValue instead of null. Any "is there a date" checks or HasValue/.Value usages need a look, because they will no longer compile or will behave differently. The reverse holds for ContainerItemGUID, ContainerItemID and JourID. Code that compares them to Guid.Empty or 0, or passes them where a non-nullable type is expected, must handle null. The document-number counters move from string to long, so any formatting such as leading zeros or prefixes now has to happen at display time. LastIDEntity's edit flag is unaffected, since SetIsEditedFlag only touches _isEdited.

Beyond this file, every consumer of these properties will probably need adjusting. That means view-model bindings and value converters, code that does string concatenation or int.Parse on the old string values, and anything that assigns int literals to the GUID properties. Serialization settings should also be checked, so that numeric JSON or database values bind to long, int and decimal without custom handling. The compiler will surface most of this, so the compile errors after retyping become my checklist.

Tests should deserialize representative payloads into these entities and assert the round-trip. Bin IDs and document numbers should come out as numbers, GUID fields should parse, and a missing container GUID or journal ID should yield null rather than throwing. For the dates made non-nullable, a test should pin down what an absent value becomes, so that callers see a deliberate default.